The host builds each scene from a small table of root objects and the scripts attached to them. For MpStage it currently creates only GameSystem and GameFieldObject. The stage's scripts expect many more objects to exist: the manager scripts, the enemy managers, a MenuSystem, the background and UI panels, and the link gauge slots. They also expect their serialized references to one another to be filled in. Today those objects are missing and the references are null, so the stage cannot run. The host should build the full stage object tree and wire these scene-internal references the way a real scene would.

Right now the scene builder reads a per-scene table. Each entry holds an object path followed by the script type names to add to that object. The path is split on '/'. The first part names a root object, which is created once and remembered in the built dictionary. If the path has a second part, the builder looks up the child through transform.Find(path[1]). Anything after that second segment is ignored. The builder then adds each named type that the game build contains, and at the end it activates every built root. For MpStage the table lists only GameSystem and GameFieldObject, so everything else the stage touches is missing.

The stage needs a much larger tree. Under GameFieldObject there has to be a GameFieldManagers child carrying the whole set of GameFieldXxxManager scripts plus GameFieldParam. There also have to be the EnemyManager and EnemyAttackManager children, the Bg* objects with their scripts, and a separate MenuSystem root. On top of that come many plain objects with no scripts: camera, panels, anchors, text roots, effects. The stage code probably finds these by name. Some of them are deeper than one level, such as GemLine/Mask and the link gauge BG_Flame_Gauge/NN/0 and /1. That means the Find call must use the whole remainder of the path joined with '/', not just path[1]. I still need to check that Find on a nested path creates or resolves the intermediate children as the host expects. The gauge is 18 slots with two widgets each, so I generate those entries with Enumerable.Range(1, 18) and a D2 format and concat them onto the fixed list. Writing all 36 out by hand would be noisy and easy to get wrong.

The second problem is references. In a real scene the serialized fields that point at other components are saved with the scene. Here every field starts out null, so code like a manager reaching for GameFieldParam would fail on a null reference. I could hard-code each link per scene, but the table's whole idea is that the host knows only names. So instead I collect every component added while building, then do a generic pass. For each component I walk its type and its base types until I reach MonoBehaviour. For every instance field declared on each of those types I check four things. The field's type must come from the Game assembly. It must be a Component. It must currently be null. And it must be serialized, meaning either public or marked [SerializeField]. If all four hold, I fill it with the first added component that is an instance of the field type.

Restricting to game-assembly types keeps engine fields like Transform or Camera untouched. Skipping non-null fields means I never override a value a script set for itself. Checking that the field is serialized matches what a scene could actually store.

Edge cases follow from this. If two added components share a type, the first one in added wins. That is fine as long as each script type appears once in a scene. Fields typed to an interface or to an array of components are skipped, since they are not Component subclasses. A field might want a component that lives on an object not built here; it stays null, as before. The linking runs before activation, so Awake and OnEnable already see the wired references. Entries whose type is missing from the build are still logged and skipped, so they do not get into added.

A test should build MpStage and check three things. First, a nested path such as GameFieldObject/BG_Flame_Gauge/18/1 exists. Second, a manager's serialized field pointing at GameFieldParam is non-null after the build. Third, a field that was already set keeps its original value.